The test host's level list always lands in a single group, because groups hold 25 slots and there are only a handful of levels. Moving from one group to the next, including unlocking and numbering across groups, can't be tried at all. I want lvl_1 to lvl_6 in SECTOR 1 and a new lvl_7 as the first level of SECTOR 2, followed by the existing "SOON" group.

Right now `LevelGroups` steps `start` by 25 and copies up to 25 names into each group's `levels`. Six names therefore all go into SECTOR 1, and SECTOR 2 only exists once there are more than 25 names. I won't add filler levels. Instead I'll make the group size a small constant of six, still within the code's 25 slots, so that a seventh name spills into SECTOR 2. `count`, which places `victim_block` on the last level of the first group, has to use the same size. If it stayed `Math.Min(names.Length, 25)`, seven names would give index 6, which is an empty slot in the first group, and lvl_6 would lose its victim requirement. `rate_ask[1]` still goes to lvl_2. When there are no names, the `groups.Count == 0` condition still yields one group, and the colours keep alternating.

Several other things need to change too. `Levels.Names` needs "lvl_7" and a registered `Lvl7` scene that reports the finish and returns to the menu. `GameUi`'s finish check currently counts non-empty slots only in `cur_levels_group`. It needs to count across all groups, presumably matching how the buttons are numbered, so that finishing lvl_7 when `cur_level` is 7 advances progress. A test should check three things: lvl_6 sits in slot 5 of SECTOR 1 with `victim_block` 1, lvl_7 sits in slot 0 of SECTOR 2, and replaying an earlier level does not advance progress.